In the alarm section edit popup, clicking Save or Delete does not work reliably. After the postback, the section that was loaded when the popup opened is no longer available. As a result, the description, always-armed flag and auto-reset time are not saved, and delete does not act on the right section. Both buttons should act on the section the user opened.

When the popup is populated, the code copies the section's Description, AlwaysArmed and AutoResetTimeInSec into the controls and stores the section in CurentAlarmSection. SaveClicked_OnClick and DeleteAlarmSection_OnClick then read CurentAlarmSection on a later request. If that property is an ordinary field or property, it does not survive the postback. It is probably null by the time a button is clicked, or at least not the object that was loaded. That explains why Save and Delete fail. I still need to check how CurentAlarmSection is declared to confirm this.

My fix is to also put the loaded section in Session under a key scoped to this control, "PopUpEditAlarmSection.CurentAlarmSection", wherever CurentAlarmSection is assigned. The two click handlers will then read the section back from Session and cast it to HBSection. I keep the existing assignment so any other reader of CurentAlarmSection still works. I use Session rather than ViewState because HBSection probably isn't serializable. The downside is that Session is shared across browser tabs, so editing two sections at once could mix them up. There is also an edge case: if the session expires, the cast gives null and the handlers will throw.

A test should open the popup for a section, change all three fields, postback Save, and check that the change persisted. A second test should open the popup and check that Delete removes that same section and redirects with selectedTab=1.